The CSS stylesheet test builds a fresh StyleElement and pulls its Sheet before the element is in any document, so there is probably no usable sheet to insert rules into. The test should work on a stylesheet that actually exists in a loaded page, so that it checks real rule insertion and deletion.

Today the test casts new StyleElement().Sheet to DOMCSSStyleSheet and calls InsertRule on it straight away. A style element that has never been attached to a document most likely has no sheet yet, so the cast or the InsertRule call acts on nothing useful, and the test does not really exercise the stylesheet API. My plan is to let WebKit create the sheet itself. I create a view with Gtk.NewView and load a small HTML string with a style block holding "p { color: red }". Then I walk DomDocument from html to head to the style element, cast it to DOMHTMLStyleElement, and take its Sheet.

Because the page supplies that first rule, I drop the manual InsertRule and instead assert that CssRules.Item(0).CssText equals "p { color: red }". The string has to match exactly how WebKit writes the rule back, which I should confirm. The later steps stay as they are: insert the h1 rule at index 0, delete index 1, and expect Length to be 1. Walking the tree by position assumes the parser puts head first and style first inside head, with no whitespace text nodes in between, and the markup is written compactly so that holds.